This form hard-codes two file paths that should come from the shared named constants: the settings file the session opens at startup, and the recent-request history file. The history path is typed out twice, once where the history is loaded and once where it is saved, so the two could drift apart and the history would quietly stop persisting. I want both places to refer to the named paths. While in there, tidy two awkwardly named locals in the search and address-purge handlers. Behaviour must not change: same settings, same history file, same 30-entry limit.

Right now the constructor opens the session with the literal ".\\gsm.ini", and the recent-request history is read in the constructor through FendatraCombo.LoadComboBox2 and written in buttonSearch_Click through Tools.SaveComboBox, each time with its own copy of the literal "TEMP\\Requests.txt". The comment on the load call already says it reads the file the search handler saves to. That link only holds because two strings happen to match. If someone edits one and not the other, successful requests still get inserted at index 0 and trimmed at index 30, but they never come back after a restart.

The fix is to use DB_FILE for the session and FILE_COMBO_REQ for both history calls. I'm not adding any declarations, so both names have to be in scope already. I still need to confirm that they resolve and hold exactly the values being replaced. That is most important for DB_FILE: the current literal is relative to the working directory, the same base REQ_DIR builds on, and a constant pointing elsewhere would load different DIVERS keys. Those keys decide between SELTARIX, BELVERA and PRIRORIO. FILE_COMBO_REQ has to match "TEMP\\Requests.txt" too, or existing users lose their saved history.

The renames don't change behaviour. In buttonSearch_Click, ok2 becomes ok. It is still set from RefreshFromDB on both the email-column branch and the plain branch, and it still gates the "OK" popup and the history update on zero. I need to check that nothing else called ok is declared in that method. In the purge handler, idLoop becomes row. The earlier loop that fills rowsToDelete already uses row, but its scope closes before the removal loop starts, so the two are siblings. I should still check that no row is declared in an enclosing scope, because C# rejects that kind of shadowing. The removal still goes through bindingSource1.Remove on DataBoundItem, and the message still reports rowsToDelete.Count.

A test should check five things. A successful request survives closing and reopening the form and sits at the top of the combo. Only the 30 most recent entries are kept. The startup flags read from the settings file are the same as before. A failing request must still stay out of the history. Purging should remove exactly the collected rows and report that count.